Two things in the settings and info tabs go wrong. Picking a peel plate option and pressing save does not reliably reach the printer, so the choice can be lost. The ink cost counter keeps one start point for every printer, so resetting it for one printer skews the totals of another. Each printer should count ink costs from its own start, and a saved peel plate choice should stick.

Today the status refresh for the peel plate compares the printer's value with the cached PeelPlate field. When they differ, it sets PeelPlateUpdateFromPrinter and assigns comboBoxPeelPlate.SelectedIndex. If the combo already shows that index, no selection change fires to clear the flag, so probably the user's next pick is taken for the printer's and never saved. I will always read the value when the user is not editing, set the flag only when the selection actually changes, and colour the combo as coming from the printer. The ink cost start is a single ProductUsage_t inkCostBase. I will replace it with user settings that store the cartridge prices and a start point per printer serial. The load and save paths still need a look.

In SaveTests I pin down that choosing index 1, saving and polling leaves GetPeelPlate reading 1. I also check that after a reset, switching with ButtonTestPrintMargins and ConnectNet to another printer still shows 0.0 in labelInkCostsTotal.